The comment above the `ballImpactDistance` calculation in `FallowBat` says the value is the Z where the bat meets the ball. That misreads what the number means, and people who rely on the comment may wire swing timing up wrongly. The comment should state the value's real meaning.

During init, `FallowBat` gets `battingImpactTime` from `Batting.instance.GetBattingImpactTime`, using the hitter's impact speed stat. It sets `ballImpactDistance` to the ball's `startCoor` minus `secondToMove` times that time. With the example values of start 18, 20 per second and 0.3 s, the result is 12. The current comment calls this the Z where the bat should meet the ball. The bat actually meets the ball at the plate (z 0). What the formula gives is the distance the ball covers before the swing has to start: the full run from the start Z to the plate, less the distance covered during the swing.

I am changing only the comment, not the formula or the field name. Renaming `ballImpactDistance` would reach into other code that reads it, and that code still needs a look. The plate-at-z-0 assumption holds only if the ball moves toward zero from `startCoor`, so I'm stating that in the comment. I'm also keeping the worked example.